The shared static parser field in the WebParser class is named _WebCatcher. Nothing in the class uses that "catcher" wording: the type is WebParser, and the public accessor is GetWebParser. Anyone reading InitArgs or InitData has to work out that _WebCatcher is just the single WebParser instance. I want the field named after what it holds, so the class reads consistently and is easier to maintain. Behaviour must not change in any way, including parser selection, argument handling and failure flagging.

The class keeps one private static WebParser field. It is null until the static InitArgs runs. InitArgs looks at the open type: for "1" or "2" it assigns a plain WebParser, and for "3" or "4" it assigns a WebParserChrome. It then sets _OpenType and _Args and calls InitArgsBefore and InitArgs on that instance. GetWebParser returns the field. InitData uses the field to build the HTML document, set IsFinishInit, return early if IsFailed, and otherwise initialise the title and charset, setting _IsFailed when an exception occurs. The only problem is the field's name. "_WebCatcher" does not match the type or the accessor, which makes the static plumbing harder to read.

I'm renaming it to _WebParser so it lines up with GetWebParser and the type name. Another option is to drop the field and put a property in front of it, but that would change the shape of the class for no real gain. The field is private, so other code can only reach it through GetWebParser, and renaming it doesn't affect callers. Every use of it has to change: the declaration, the getter, the assignments and member calls in InitArgs, and every access in InitData. If one is missed, the build fails. The doc comment on the field already describes it correctly and can stay as it is.

This doesn't fix any existing edge case. If the open type matches none of the cases, InitArgs still dereferences a null field. Nothing new needs testing. The project should build, and the existing behaviour of InitArgs, GetWebParser and InitData should stay exactly as it was.